Several AI behaviour-tree tasks each pick their target the same way. Each one loops over the shared black holes to find the closest hole that meets some condition, and that loop is duplicated in every task. The duplication should go, and each task should only state its own condition for a target. How targets are chosen must not change.

Right now this task's OnUpdate clears m_AICtrl.m_TargetEnemy and walks m_AICtrl.sharedBlackHoles. For each hole it measures Distance(hole.transform.position) and keeps the hole with the smallest distance whose HoleData.CurrentHoleLevel is greater than SelfLevel. The sibling task that hunts weaker holes has the same loop, with an Alive check and a less-than level comparison. I'll put one NearestHole helper in the shared base class. It takes a predicate and returns the nearest matching hole, or null. Each task then becomes a single assignment with a lambda.

A predicate keeps the helper general, so I don't need a separate method for each comparison. The behaviour has to match exactly. The comparison stays strictly less than minDis, so on a tie the first hole in the list still wins. When nothing matches, the result is still null, and this task still returns Failure in that case and Success otherwise. A test should pin down the strict level comparisons, which holes the predicate lets through, and the result when sharedBlackHoles is empty.